The match-counting code in the puzzle battle has four near-identical recursive walkers: horizontal and vertical counting on the live board, and horizontal and vertical counting on the trial board used for the shuffle check. Each one repeats the same empty-cell test, mark-and-count step, type comparison and neighbour bounds checks, differing only in direction and in which board it reads. Any fix to the matching rule has to be made four times and can easily drift between copies. Fold these into one shared walk while keeping every existing caller and its counting result exactly the same.

Right now deletePzlCheckHor, deletePzlCheckVar, shuffleCheckHor and shuffleCheckVar each recurse from (_x,_y). They stop if the cell is empty (-1) or already marked in checkPzlHor or checkPzlVar. Otherwise they mark it and increment pzlDelCountHor or pzlDelCountVar. They then read the egg type through pzl[...] and recurse into the +1 and -1 neighbour along their axis when that neighbour is in bounds, not empty, and passes checkDeleteType. The delete pair reads pzlMas[x][y].pzl. The shuffle pair reads shuffleCheck[x][y]. Apart from that, and which axis they step along, the four bodies are the same.

There is no bug, only duplication. The fix is one helper that takes the mark array, a flag for which board to read, the start cell and a direction vector (_dx,_dy). It returns how many cells it newly marked. The four existing methods become one-liners that add that return value to their counter. That keeps their names, signatures and side effects, so callers elsewhere need no change. I am returning the count instead of incrementing a global inside the helper, because otherwise I would have to pass which counter to bump. The sum works out the same: each newly marked cell adds exactly one, as before.

For the board choice I am using a bool plus a ternary at the two read sites. The other option is passing a delegate or a copied int[][] of indices. A delegate means an allocation or a closure on a hot path during shuffle checks. Copying pzlMas into an int grid means extra work on every check. The bool is ugly but cheap and explicit.

The ordering needs care. The old code checked +1 first, then -1, so my loop runs dir = 1 then dir = -1. The mark is still set before recursing, so cycles cannot happen. The bounds test now checks both x and y against 0, _PUZZLE_WIDTH and _PUZZLE_HEIGHT on every step. The old code only checked the axis it moved on. Since the other coordinate never changes and started valid, the result is equivalent. The helper starts with the same guard as the old methods: if the start cell is empty or already marked, it returns 0. Neighbour emptiness and checkDeleteType are still tested before recursing, using the current cell's type, not the start cell's type. That matters if checkDeleteType is not transitive, for example with wildcard eggs. I am preserving that exactly, since the type is read per call.

Recursion depth is still bounded by the board width or height, the same as before. I am not switching to an iterative walk, because the recursive shape makes it obviously equivalent to the old code.

A test should build small boards and compare counts and marks against the old behaviour. Cover a horizontal run ending at both board edges and a vertical run with a gap of -1. Include a cell already marked before the call, and a mixed-type sequence where checkDeleteType decides adjacency. Run each case on both pzlMas and shuffleCheck to confirm the flag reads the right grid. Also check that the mark arrays end up in the same state as the old walkers left them.